Placing the frequency marker on the CBT chart fails when the click lands left of the first table frequency on the log axis. It should snap to the first frequency there. The scan should also cover the whole frequency table, not a fixed count of 27.

The marker code walks the frequency table with a hardcoded bound of 27. For each entry it computes the log-axis position pos. At the first pos that lies right of Xmark, it compares distances and snaps to either Frequency[i] or the neighbour before it. The comment claims i-1 is never negative there. That holds only if the first point lies left of Xmark. A click left of the first frequency trips the branch at i==0, and the comparison against prevPos then has no real previous point. The else side probably reaches for Frequency[i-1], which would be out of range.

I'll make the i==0 case snap straight to Frequency[0] with Nmark 0, short-circuiting before the distance test. I'll also loop to Frequency.Length so the bound follows the table, and correct the comment. What happens when Xmark lies right of the last frequency still needs a look. A test should click left of the first frequency and expect Nmark 0, and check that a normal mid-range snap is unchanged.